Journal entries misbehave on machines whose regional settings are not English-style. Debit and credit amounts can be written to the database with a comma decimal separator, and loaded journal dates can be misread or fail to parse. When an existing journal is opened for editing, its original date is not carried into the form, so resaving can store the wrong date. A new journal can also disturb account balances by treating lines of an earlier journal as its "old" lines. Saves should be correct regardless of locale.

On save, the code builds the journal number from the first row of Data and, if it is non-empty and not "0", fetches the existing journal lines so it can apply a balance delta after the delete and reinsert. It does this whether or not we are editing. For a new entry that already carries a number, this probably picks up another journal's lines and subtracts them from balances. The old lines only mean something in edit mode, so I gate the fetch on isEditMode as well and otherwise use the empty list.

The insert values are built by string interpolation, so Debit and Credit are formatted with the current culture. Under a culture that uses a comma as the decimal separator, an amount like 12.5 becomes "12,5", which the database will not read as the intended number. Formatting both with CultureInfo.InvariantCulture keeps a dot separator everywhere. The date is already written with an explicit "yyyy-MM-dd" pattern, so it needs no change.

On load, the row date is parsed with DateTime.Parse, which also depends on the culture, and it falls back to "0001-01-01". The row dates probably arrive as "dd/MM/yyyy" text, so I switch to ParseExact with that pattern and the invariant culture, and make the fallback "01/01/0001" so it matches the pattern. Every saved row takes its date from JournalDatas.JDate rather than from its own JDate, so loading must also copy the parsed date into JournalDatas.JDate. Otherwise an edited journal is resaved with whatever date the form held. I still need to confirm that every source of row.Date really uses dd/MM/yyyy, because any other format will now throw. Tests should run under a comma-decimal culture and check that: amounts keep a dot; a dd/MM/yyyy date loads into JournalDatas.JDate; and a new entry fetches no old lines.